The constructors for the shop item data classes (the nested ShopData and the top-level Shopdata) take placeholder parameter names like "sss" and "dodod" that say nothing about what they hold. Give them descriptive names so callers and readers can tell which argument maps to which field.

Both ShopData, nested inside shop, and the standalone Shopdata have the same nine-argument constructor. It copies each argument straight into a field. Two of the parameters are called sss and dodod, and they are assigned to ste and dochi. Nothing in the signature tells a reader that the int is a stat value or that the bool is the dochi flag. That makes argument mix-ups easy to miss, especially when the two neighbouring ints are also terse. I'm renaming them to stat and isDochi in both constructors so the two classes stay identical. Related data classes elsewhere in the project are getting the same kind of tidy-up.

I'm leaving the field names alone (ste, dochi, nedan and the rest), along with the other short parameters. Changing fields would ripple into serialized inspector data and every reader of those fields. Renaming constructor parameters only touches the constructor body, because C# callers here probably pass arguments by position. It's worth a quick search for named-argument calls using sss: or dodod:, since those would break. Behaviour is unchanged, so there is no new logic to test. A compile check, plus a quick check that a constructed ShopData still has the expected ste and dochi, is enough.